The VEHICLE_MODEL class (element VEHICLE-MODEL) carries serialization metadata that does not describe what it really is. The class is registered with no group type and no element type. Its ID, OID and SHORT-NAME members use a `dotString` conversion kind. Its LONG-NAME, DESC and MATCHING-COMPONENTS child classes are marked with element type None. Sibling classes such as MODEL_YEAR, OEM and PHYSICAL_VEHICLE_LINK are being brought onto the same conventions. VEHICLE_MODEL should declare itself as a sequence element, with plain string conversion for its primitive members and Element for its child classes, so the runtime reads and writes it like its siblings.

VEHICLE_MODEL is registered through XmlObjectInfo with XmlElementGroupType.None and XmlElementType.None. Yet its members are declared with ElementInfoSeqPrimMnd and ElementInfoSeqClsOpt, which describe an ordered sequence of children inside a real XML element. So the class-level metadata contradicts its own member attributes. A runtime that walks these descriptors to decide how to parse or emit the element probably has nothing sensible to do with "None/None".

The member-level metadata has the same kind of problem. ID and OID use AttributeInfoPrimitive, and SHORT-NAME uses ElementInfoSeqPrimMnd. All three pass ConversionType.dotString, and the meaning of that name is unclear. The properties are all plain `string` in C#, so the natural conversion is ConversionType.String. The optional class children LONG-NAME (text_), DESC (DESCRIPTION) and MATCHING-COMPONENTS (MATCHING_COMPONENTS) pass XmlElementType.None. That tells the runtime they are not elements, even though each one is an XML child element.

The sibling classes getting the same cleanup point the way. MODEL_YEAR, OEM and PHYSICAL_VEHICLE_LINK each carry their own odd values, such as XmlElement/ComplexType, SequenceGroup/AnyElement, XmlInvalid/XmlElement, ConversionType.ID, NameType or CtString, and uppercase whitespace rules. Each is being normalized to Sequence/Element for the class, String for primitive conversions, and Element for child class members. I'll apply the same values here rather than pick a per-class variant. Consistency across the IINFO_COMPONENT family matters more than keeping whatever each class happened to have.

I'm not touching anything else in these attributes. The whitespace rules here are already Collapse for ID and Preserve for OID and SHORT-NAME, which is the casing the siblings are moving to. The remaining arguments stay the same: the -1L bounds, empty pattern strings, the OID optional flag, and the trailing true/true/false flags on XmlObjectInfo. Property getters and setters aren't part of this either. ID's Collapse rule still means surrounding whitespace is trimmed and inner runs are reduced, so that behavior shouldn't shift.

One edge case deserves a look. Whatever code previously handled ConversionType.dotString or XmlElementType.None in the runtime might have been the only path these properties went through. After this change they hit the String and Element paths instead, so empty strings, a missing optional OID and absent optional children should all behave as they do on the siblings. The rest of the generated classes still need checking for the same kinds of odd enum values. Any that remain would break or misbehave in the same way.

A test should load a VEHICLE-MODEL fragment containing ID, OID, SHORT-NAME, LONG-NAME, DESC and MATCHING-COMPONENTS, then check that each property is populated. It should then serialize the object back and confirm the elements appear in sequence order with the same values. A second case should omit the optional OID and the optional children to confirm they round-trip as absent. A third should confirm that an ID with leading or trailing whitespace comes back collapsed.